The symbol-loading code for RAPID language support is harder to read than it should be. Loop variables have misleading names: the task-context entries are called taskName even though they are key/value pairs or contexts. There is an empty list that is concatenated into the task symbol query for no effect, an unused local in module conversion, a stray double semicolon, redundant casts, and a second search-properties variable named props2. I want this cleaned up so the code says what it does, with no change in which symbols are loaded, filtered or converted.

Today the reload path walks a snapshot of _taskContexts and drops any entry whose key is not in the controller's task names, compared with OrdinalIgnoreCase. It then reloads globals and calls LoadTaskSymbols on every remaining context. Both loops use a variable called taskName, but the first iterates key/value entries and the second iterates contexts. Anyone reading LoadTaskSymbols(taskName) would expect a string. I will call them entry and taskCtx so each name matches its type. The logic stays exactly as it is: the same ToArray snapshot, the same comparison and the same Remove by key.

In the task symbol loader, sysSyms is a new, empty List<RobSymbol> that nothing ever fills. It is only concatenated into the chain before the URL filter. Dropping it changes nothing, because an empty sequence adds no elements and leaves the order of the rest alone. I will also rename taskSyms_ to filteredSyms, since the trailing underscore says nothing about what it holds. The filter on ctx.TaskUrl plus "/", the Distinct and the ToArray stay as they are.

The casts are the other noise. In ConvertSymbols, s is already typed as RobSymbolParameter or RobSymbolRecordComponent after OfType, and casting it to RobSymbol just to read Url is probably redundant because Url is reachable from the derived type. The compiler will confirm that. In ConvertSymbol, casting the result of GetParentUrl to RapidUrl only makes sense if that method returns something else. It probably already returns RapidUrl, and that needs a check, because if it does not the casts carry a real conversion and must stay. The sibling task-context code drops its string and RapidUrl casts in the same spirit, so implicit conversions between the two are probably defined. I will lean on the compiler here instead of guessing.

A few small things go as well. The module case declares a RobSymbolModule local that is never read; the cast only runs to produce that unused value, so it goes too. The SearchSymbols call ends in ";;", which is harmless but looks like a slip. In the single-symbol lookup, both the procedure/function branch and the record branch declare props2 in their own blocks. I will rename both to props. The risk is that the enclosing method already declares a props in a scope that covers these blocks, which would raise a name-conflict error. The build will tell me, and if there is a clash I will pick another name rather than shadow anything.

An alternative would be a wider restructuring, such as pulling the two parameter and record-component searches into a helper, or folding the Concat chain. I am not doing that. This pass is meant to carry no behaviour change, and mixing in structural changes would make it harder to check that the symbol sets stay identical. The blocking .Result calls inside that method also stay as they are. Changing them would be a behaviour change and belongs elsewhere.

Because nothing functional should move, tests need to pin down what exists rather than anything new. It is worth checking that after a reload, contexts for tasks no longer on the controller are removed regardless of name case and the rest are reloaded. The task symbol set should still exclude the shared "/RAPID"-level symbols already held as globals. Converted procedures, functions and records should still carry their parameters and record components, keyed under the parent URL. Module symbols should keep the parent URL as their scope.